When the slider image procedure returns no rows, which is what the add and update actions do, the response carries only the message and a count of 0 and leaves the response code empty. Callers can't tell whether the write succeeded. The procedure's code should come back with the message whether or not rows are returned.

The method runs [valbefen].[getAddUpdateSliderImage] and reads @Rcode and @Rmessage into strdRcode and strdRmessage. It then looks at the first table. If that table has rows, it maps them and fills in the response. If it has none, it sets only responseMessage and RecordCount = 0. The file's own comment admits that write actions land in that empty branch with no responseCode. The fix is to also assign strdRcode to responseCode in that branch. I'd rather pass the code through in every case than have callers infer success from RecordCount and the message text.

I'll also build the list in a local variable and assign it to the field straight away. The field still ends up pointing to the same fresh list, so what callers see stays the same. The sibling classes for clicks, offers, staff menus, slider master, thought images and share history have the same gap and get the same fix. Cases this leaves as they are: a null dataObj, and the code assuming Tables[0] exists. A test should call a write action that returns no rows and check that responseCode equals @Rcode, along with the message and a count of 0. It should also check that a read returning rows behaves as before.